The security handlers' method that decrypts string and stream data for a given object is called ToggleEditor, a name that says nothing about what it does. Its own documentation says it decrypts data of the given object. Anyone reading the tokenizer or writing a new handler has to dig to learn that this call is the decryption step. It should have a plain, descriptive name, and behaviour should stay exactly as it is.

When the tokenizer meets a string token, it copies the bytes out of the reused buffer and passes them, with the object number cast to int and the generation, to securityHandler.ToggleEditor. A null result is not handled the same way at every site. In one place a rejected string becomes empty so the array keeps its element count. In the idID branches a PdfCosString is built only when the result is not null. The abstract base documents the method as "Decrypts data of the given object", and its stream helper calls it too, so I will rename it to Decrypt. The name is unclear and matches nothing around it.

This is a pure rename, so every override has to follow: the pass-through handlers, the one that forwards to Encrypt (a symmetric cipher, probably), the one that returns empty data when the input is short or misaligned, and the one whose parameters are named bytes, start, length. Callers in the base stream helper and in these three tokenizer sites change too. Any other callers still need a look, though the compiler will flag them. A test should check that decrypted strings and streams from an encrypted document come out unchanged, including the empty-versus-null handling.